The lightning tower's chain effect misbehaves. When the main beam kills its target, the chain beams are cut off. When more than two creeps are nearby, no chain beam appears at all. When there is nothing to chain to, the effect may never finish. Chain lightning should fire reliably and end cleanly in every case.

At present, Update marks the effect done as soon as the main target is null or Dead. Actor1Done is where DealDamage runs. So when that hit kills the creep, the next Update ends the whole effect before effectA or effectB get to play. I'll change the condition so that a dead target ends the effect only before the strike, while drawUpdateActor1 is still true. After Actor1Done has cleared it, the chain beams run on. The chain selection only handles counts of exactly one or two, so a larger group gets nothing. Switching the second check to two or more gives the first two creeps the beams, and the comment, which says no chain beam is made for more than two, must change to match.

Actor1Done also never sets done itself. With no chain beam and a surviving target, the effect probably lingers. I'll end it there when both effectA and effectB are null. A test should cover three cases: a killing main hit that still plays its chains, a crowd of three or more creeps getting two chain beams, and a lone creep whose effect reaches Done.